When a special booking (Sonderbuchung) is entered or deleted in the main menu, the overall balance shown next to the weekly balance should follow along. Today the tests only check the list, the database rows and the weekly figure, so a total that goes stale after booking or deleting would go unnoticed. The total should drop by the booked minutes and return to its earlier value once the bookings are deleted.

The existing test Sonderbuchung_einfuegen_und_mehrere_loeschen books 90 and then 30 minutes through cmd_Sonderfall. It checks that LvSonderfall shows "-01:30" and "-00:30", that the Saldo rows with Flags = 10 add up to -120, and that SaldoFeldWoche reads "-26:00". After both entries are deleted it checks an empty list, no Flags = 10 rows, and "-24:00" for the week. The SaldoFeld label, the running total, is never read, so the test says nothing about whether the total is recalculated on insert and delete. The form's refresh path probably needs checking too, so that SaldoFeld is redrawn alongside the weekly label.

I don't want to hard-code an absolute total, because it depends on all the fixture data before this week. I'll read SaldoFeld once at the start, convert it with StdMinToMin, and compare against that baseline. After the two bookings the total must be exactly 120 minutes lower. After deleting both, it must equal the baseline again. That covers the sign and the sum of several bookings, and it proves that deleting more than one booking reverses the total completely, not just the weekly figure.